Several preset-editor operations misbehave. When a node is taken out of the tree, its entry stays in the node-to-tree-node map. Refreshing a node's children can fail while it walks them. Loading a snapshot whose processor ID no longer resolves still stores an entry with a null node. Renumbering an ID in the link tables also rewrites unrelated text: every "oldID=" or "oldID}" in a string is replaced, including other references whose IDs merely end in the same digits. Each of these should touch only what it is meant to, so presets stay consistent after editing, loading and renumbering.

In the tree-removal path, the code looks up the tree node with `m_MapTreeNode[ANode]` and then calls `m_MapTreeNode.Remove(childTreeNode)`. The map is keyed by the `AbstractNode`, not the tree node, so that remove does nothing. The stale entry then keeps pointing at a tree node that has been detached. Removing by `ANode` is the obvious fix and matches how the entry is added elsewhere with `m_MapTreeNode.Add(ANode, childNode)`.

When child tree nodes are refreshed, the code runs a `foreach` directly over `childNode.Nodes` and acts on each child whose `OwnerObject` is an `AbstractNode`. That work probably removes or re-adds tree nodes under the same parent. Changing a collection while enumerating it invalidates the enumerator. I'll enumerate a snapshot copy, `new ArrayList(childNode.Nodes)`, so the body can change the live collection freely. The cost is one small copy per refresh, which is fine.

In snapshot loading, the comment already admits that an unresolved processor ID leaves the processor stored with a null node map. The `snap.Add`/indexer block sits after the branch that handles a resolved `innerNode`. It runs even when `GetTargetObject` returns null, and then `innerNode.PartID` would also dereference null. I'll move the store inside that branch and update the comment to say the processor is not stored. The child elements still aren't consumed in that case. That behaviour stays as it is; I'm only stopping the bad entry.

The link-table renumbering is the largest part. Each `while` uses a regex such as `DUP[0-9]+_[0-9]+_[0-9]+_` + oldID + `=` only to detect that a reference exists. The body then calls `String.Replace(oldID + "=", newID + "=")` over the whole string. With oldID 5, that rewrites "15=" into "1" + newID + "=", and it also hits any "5=" outside a DUP or TE_V reference. The fix is to replace through the same pattern, capturing the prefix as group 1 and substituting `${1}` + newID. Only the ID that ends a matched reference changes. The two `^TE_V` patterns keep their anchor inside the group, and the padded `ToString("0000")` variants get the same treatment.

Edge cases: the TE_V patterns use greedy `.+`. If a string holds several such references, one match can run to the last occurrence and replace only that one. Because the outer `while` re-tests, later passes catch the remaining ones, so the loop structure still matters and stays. The loop ends once no reference with the old ID is left, as long as newID differs from oldID. I should check what callers guarantee there, but I'm not changing that contract. oldID is numeric, so no regex escaping is needed for it.

Tests should pin each behaviour. After removing a node, the map no longer contains it. Refreshing a node whose children get rebuilt completes without an enumeration error. A snapshot with an unresolvable processor ID loads without adding a null-keyed entry. For link tables, renumbering 5 to 7 should change "DUP1_2_3_5=" and "{TE_Vn_x_5}" but leave "DUP1_2_3_15=" and free text like "a5=" intact. That should hold for both the plain and the four-digit padded forms, and for strings with several TE_V references.